When the help detail screen is opened for an existing topic, the topic is loaded in the background, and nobody watches that load. If it fails, the error is silently lost and the user sees an empty form. Clicking Save or Delete before the load finishes, or after it fails, acts on a missing or half-loaded topic. Load failures should show an error notification, and Save and Delete should wait for loading to finish and do nothing if no topic was loaded.

The constructor that takes an id calls GetHelpTopic(id) and throws away the returned Task. Any exception from _helpRepository.Get is never observed, so the user gets no feedback. Save and Delete also have no way to know whether Help has arrived yet. A fast click can run UpdateHelp or the delete confirmation while Help is still null or stale. I can't await in a constructor. Moving the load into an activation override is possible, but it changes when the load starts. It is simpler to keep the load where it is and store its Task in a field, which starts as Task.CompletedTask so the new-topic path never blocks.

Save and Delete will await that field first and return early when Help is null, which covers both the still-loading case and the failed-load case. Inside GetHelpTopic I'll catch AppException and show an error through NotificationHandler in the "HelpDetailNotificationArea", matching how the screen probably reports other failures. This means the stored task completes normally, so awaiting it in Save and Delete won't rethrow. Other exception types still propagate. Tests should check three things: a failed Get produces a notification, Save and Delete are no-ops after a failed load, and a click during loading waits until the load completes.